On the prize grid, the win-way column's drop-down does not work with the list that the win-way source returns. The options should show their readable names, and each should store the numeric WinWay value behind it. The grid should also select whole rows instead of single cells, so a prize row is picked as one item.

Right now colWinWay is bound through a BindingSource to WinPrizeWayPro.GetWinPrizeWaySource(), with DisplayMember "Text" and ValueMember "Value". The comment assumes objects that carry Text and Value properties. The source actually holds key/value pairs: the number is in "Key" and the readable name is in "Value". Under the current mapping the combo's display and value members point at the wrong fields, or at fields that do not exist. I'll set DisplayMember to "Value" and ValueMember to "Key" and keep DataPropertyName as "WinWay". The save path still treats 0 as "no win way", so a key of 0 has to stay in the source. I'll rewrite the comment to match. Reshaping the source into Text/Value objects would also work, but GetWinPrizeWaySource probably has other callers, so I'd rather adapt the binding here. I still need to check whether any other combo consumes that source using Text/Value.

I'll also change dgvPrize.SelectionMode from CellSelect to FullRowSelect, which suits the row-oriented add, modify, move and delete buttons. I need to confirm that dgvPrize_CellClick still acts correctly under row selection. A test should check that an existing WinWay number shows its name, that picking an option writes back the key, and that a key of 0 saves as no win way.